The header button control has misspelled member names. The mouse handlers are named HanldeMouseEnter and HanldeMouseLeave, and the UpdateColors parameter is named isActivaState. The typos make the code harder to search and read. The other controls are being cleaned up the same way. Please correct the spellings without changing how the button behaves.

Right now the constructor wires MouseLeave and MouseEnter to HanldeMouseLeave and HanldeMouseEnter. Those handlers, and the constructor's initial call, all pass a named argument isActivaState to UpdateColors. UpdateColors branches on that flag to pick the active or inactive target border colors, and the paint step applies them later. Nothing is broken functionally. The problem is only the misspellings: anyone grepping for "HandleMouse" or "isActiveState" misses these, and the typos look careless next to the rest of the code.

The rename is purely mechanical. The handlers are private, so the subscriptions in the constructor are probably the only references, but I'll still search the project for the old names. UpdateColors is also private. Because every call uses the named argument isActivaState:, each call site has to be renamed together with the parameter, or the build fails. That covers the constructor's initial inactive call and both mouse handlers. I'm not using this to restructure anything, such as merging the two handlers or moving the color logic, because it should stay a no-op. The other files in the same sweep are getting similar readability renames. No new test is needed. The existing behaviour still has to hold: colors start inactive, switch to active on mouse enter and back to inactive on leave, and are applied on the next paint.